The section dimensioning writer no longer builds against the shared dimension-writing, status and section-reference types they were reworked alongside it, so "Auto Dimension" on section views is broken. I want section dimensions placed and reported as before: whole-element underside targets still reference the element itself, rejected dimensions are still deleted and offered for retry, and accepted ones get their text placed without a leader. The file should also carry only the namespaces it actually uses, so that section runs feed the new review panel cleanly.

Today `SectionDimensionWriter` calls `DimensionWriter.WriteBatch` with a named argument `rawViewCoordinates: true` and `DimensionWriter.PlaceText` with `verticalValue: false`. It compares `piece.Underside.Target` against `SectionReferenceTarget.ItemBottom`, and it reports a rejected dimension as `DimensionWriteStatus.ValidationRejected`. It also imports `Galvoto.Compute.Abstractions` and `Galvoto.Revit.Dimensioning.Annotation`. The shared code these calls depend on has moved on, so these names no longer line up. The runner drops the same Annotation import and switches to the new `PhaseKind` members, which suggests that namespace is no longer needed here either.

I'll keep the writer's logic as it is and only realign it with the current signatures. `WriteBatch` takes `commit: true` in the slot where `rawViewCoordinates` sat. `PlaceText` takes `showLeader: false`. The whole-element check uses `SectionReferenceTarget.UndersideFace`, and the rejection path returns `DimensionWriteStatus.ValidationFailed` with `retry: true`. The review content already counts non-Created outcomes as items, so a failed validation still shows up there. I'd rather not wrap the old names in adapters, because that would leave two vocabularies side by side. The comment above the face lookup still says "ItemBottom". I need to check that `UndersideFace` really is the whole-element case and not a per-face target, since getting this wrong would invert which branch calls `SectionFaceResolver.FindMatchingFace`. Then I'll update the comment to match.

Tests should pin four things. A whole-element underside target builds a `Reference` from the element and skips the face search. A rejected dimension is deleted inside the open transaction and returns the failure status with retry set. A created dimension returns `Created` with its id and the trailing flag true. Finally, the batch actually commits.